The ticket page a poste renders asks the server for the Arabic Cairo fonts at /fonts/cairo-arabic-400-normal.woff2 and /fonts/cairo-arabic-700-normal.woff2. The server does not serve them, so the poste's renderer fails to print tickets. The server should serve these fonts as the exact @fontsource/cairo 5.3.0 files, with a woff2 content type.

Right now the pipeline in ConfigurePipeline handles JSON business errors, maintenance and the « distant » mark. Then it goes to the session's folder, the licence's postes, authentication, anti-forgery and the licence barrier. Nothing serves files from wwwroot. A request for the ticket's font files therefore never reaches a file, and the poste's renderer breaks on the missing fonts. I'll add UseStaticFiles just before UseAuthentication. It will use the ServerContext's webRoot as the file provider and its contentTypes as the content-type provider, so .woff2 maps to font/woff2. Placing it there means postes can load the fonts without signing in first, and it comes after the maintenance and « distant » handling. The doc comment on ConfigurePipeline needs the wwwroot files added to its list.

The test should ask for both weights through a poste client and check three things for each: status 200, media type font/woff2, and the SHA-256 of the body against the package's files. Checking the hash catches a wrong or damaged font being shipped, which a status check alone would miss.